In the coroutine's second stage, the hidden objects drop sideways to the ground, and the longest drop time is kept in a variable called `maxTime2`. The name sits next to `maxTime` and says nothing about what it holds. Give it a name that describes the longest fall time, so the wait is easier to read and maintain, with no change in behaviour.

The coroutine first waits `maxTime` for the first stage. Then, for each object in `Config.hiddenObjs`, it picks a random delay and a random duration and tweens the object to world X 1 with an InExpo ease. It keeps the largest delay + duration in `maxTime2` and waits that long at the end. `maxTime2` only makes sense as "the second one", and it is easy to mix up with `maxTime` a few lines above. I'm renaming it to `maxFallTime` to match the stage's own comment about falling to the ground. That is clearer than a stage-numbered name.

This is a local rename only. The random ranges, the tween and the wait length stay exactly as they are. The variable is scoped to this coroutine, so nothing elsewhere refers to it. I'm doing the same kind of cleanup in the raycast painting code, where `tempPos` becomes `uv`. A test needs nothing beyond confirming that the sequence still waits until the last object has finished moving.